The job queue that moves work between the main thread and its single background worker has grown dependency tracking that we do not need. That tracking makes every finished job scan the queued jobs under locks. It makes the idle worker wake every 50 ms just to look again. It also forces callers to route main-thread jobs correctly depending on which thread they are on. I want a plain queue instead: jobs run in the order they are added, the worker sleeps until there is work, and any thread can hand in a main-thread job the same way. Retries, error logging and Initialize behaviour stay as they are.

Right now JobQueue runs a job only once HasDependency is false. Whenever a job finishes, it is cleared from the dependencies of every other queued job. On the main thread that happens by walking _mainThreadJobs after each run. Then ClearFromDependencies walks _backgroundJobs under _backgroundLock and _pendingMainThreadJobs under _pendingLock. When the worker is the one finishing, it also records the job in _finishedBackgroundJobs so the next Update can clear it from main-thread jobs. Because a cleared dependency never signals the worker, RunBackgroundJobs falls back to Monitor.Wait with a 50 ms timeout and rescans. Main-thread jobs are split by the fromOtherThread flag: the main thread writes straight into _mainThreadJobs with no lock, and other threads go through _pendingMainThreadJobs.

All of that bookkeeping exists only to honour dependencies. I am fairly sure we only need submission order, though that depends on no caller actually setting dependencies, and I still need to check. So I am dropping the ordering by dependency instead of trying to make it cheaper. A cheaper version would have the finisher pulse the worker instead of polling, but that keeps the nested locking and the extra finished-jobs list for a feature we don't use.

The new shape has two lists, each guarded by locking on the list itself, and no path ever takes both locks. The worker waits in a while loop on mBackgroundJobs.Count == 0 with no timeout, takes index 0, and runs it outside the lock. Jobs added before Initialize are safe: the Pulse in AddBackgroundJob has no waiter, and the worker checks Count before it waits. AddMainThreadJob always locks, so the pending list and the split by calling thread go away. I keep the fromOtherThread parameter so call sites keep compiling, but it is now ignored. Its default value is gone, so any caller passing a single argument needs a look. The singleton becomes a static readonly field instead of the lazy creation under a lock.

Update snapshots mMainThreadJobs into an array and clears it under the lock, then runs the array with no lock held. That keeps the rule that jobs added during a run wait for the next Update. It also means a main-thread job can call AddMainThreadJob without deadlocking. There are ordering details worth stating. A main-thread job whose DoWork returns false goes back through AddMainThreadJob, so it lands after any jobs added earlier in the same Update and ahead of those added later in it. On the worker, a retried job goes to the back of the queue, so newer jobs get a turn first. A job that is alone in the queue and keeps returning false still loops on the worker without waiting, just as it does today. RunJob is unchanged: an exception is logged and the job counts as finished and is destroyed.

HasDependency and ClearDependency on Job probably become unused after this. They need a look, along with anything that sets dependencies and expects them to be honoured. The class summary also has to say that jobs run in order added and drop the dependency wording.

A test should pin down several things. Background jobs run in the order added. Jobs added before Initialize run once it is called, and a second Initialize starts no second thread. A main-thread job added from the worker runs at the next Update. A job added inside Update runs only at the following Update. A job returning false runs again and is destroyed only after it returns true. A throwing job is logged and destroyed.